When BloqueiaFichas fails partway through, it rolls back by unlocking every item in the requested list. That includes items it never locked, and those may be held by another operation. The rollback should release only the fichas this call actually locked, so other callers' locks stay in place.

Right now BloqueiaFichas walks idsItensDeEstoque and calls BloqueiaFicha on each item. On the first failure it calls DesbloqueiaFichas with the whole input sequence and returns false. The item that just failed was probably locked by someone else, and so may the items after it. Unlocking them releases locks this call never took, which can break whatever operation owns them. Passing the full sequence also enumerates idsItensDeEstoque a second time, which matters if the caller passes a lazy enumerable.

The fix I'm going with is to keep a local List<int> of ids and append each one right after BloqueiaFicha succeeds. On failure I pass that list to DesbloqueiaFichas. When the first item fails, the list is empty, so DesbloqueiaFichas gets an empty sequence, and I still need to check that it handles that without trouble. The signature, the return values and the success path stay as they are, so no callers change.

A test should lock one item externally, call BloqueiaFichas with a list where that item sits in the middle, and check three things: the call returns false, the items before it end up unlocked, and the external lock is still held.